The generated network message classes, such as RxMultiplayer_MultiplayerSessionReadyResponse, are full of redundant explicit casts in ToString, Equals and GetHashCode. These make simple field comparisons hard to read and review. They should be cleaned up while behaviour stays exactly the same.

Right now ToString passes `(object)state` to RxNetMessageBase.NullableToString, and GetHashCode passes the same cast to NullableGetHashCode. Equals casts `other` to Messages.message.RxServerResponse before calling base.Equals and casts both sides to object for object.Equals. Each of these conversions happens implicitly anyway, so the casts add nothing. Dropping them should bind to the same overloads: base.Equals(other) still resolves to the most specific applicable base overload, and object.Equals still boxes value fields. The risk is that NullableToString probably has other overloads, including a generic IList one. Where a field's type would pull the call to a different overload, I keep the cast, as with buildingKey and replayID in the sibling classes.

I am making this cleanup across the sibling message classes in the same pass. A test should pin down that ToString text, Equals results and GetHashCode values for a populated response and a default response are unchanged.